Two small spots in the tree form's code carry needless clutter. The context-menu call casts values that are already integers to int. The "O..." about handler stores the product version in a temporary used only once. Please tidy both so they read cleanly, without changing behaviour.

In the mouse handler, contextMenuStrip1.Show receives this.Location.X + e.Location.X and the matching Y sum, each wrapped in an (int) cast. Location is a Point and e.Location is also a Point, so every component is already an int and the sums are ints. The casts do nothing and only make the reader wonder about a float or rounding issue that does not exist. I drop them and keep the same arguments. The comment above the call explains why form location plus click point gives the screen point, and it stays as it is.

In oToolStripMenuItem_Click, the local ver holds Application.ProductVersion only to be concatenated once. I inline it into the MessageBox.Show text. The caption, buttons and icon stay as they are. Neither edit changes behaviour, so no other code needs to change. A manual check is enough: the menu still opens at the click point, and the about box still shows the same version text.